Other code being brought into the project refers to data types and to the application type under names this module does not define. Right now those references fail to compile. The module needs to expose those names, mapped onto the existing integer codes, so the new code builds and stays consistent with the existing values.

MyVar currently defines data-type codes as plain integer constants: RawData, StdProcessData, MigratedData = 3 and DetectionData = 4. It also defines application codes such as OneVisioneApp = 0, GPRScoutApp = 1 and OrfeusApp = 2. Code arriving alongside the new DXI sweep and timestamp classes probably uses other names for the same concepts: prefixed constants, an enum of data types and an application-type enum. Those names don't exist yet.

I'll add aliases that are defined in terms of the existing constants instead of literal numbers, so the values can't drift. That means DataType_* constants, a DataTypes3 enum and an eApplicationType enum whose single member maps to GPRScoutApp. VB resolves module constants regardless of declaration order, so referencing GPRScoutApp before its declaration is fine. Callers that mix the enum with the integer constants may need explicit conversions under Option Strict, which still needs a look. A test should check that each alias equals its original constant.